The data layer is missing a few operations that callers need. A currency cannot be stored or changed together with its exchange rate and the date that rate applies from. A new currency without any name should be refused. It is also not possible to remove a competitor from an opportunity. There is no simple yes/no answer for whether partner notifications are on, and no way to ask whether a customer notification template exists for newly created cases. The goal is to add these so that higher layers, probably the web service, can offer them.

Right now, storing a currency means setting CurrentRate, CurrentRateEffectiveDate and the audit fields by hand before calling InsertObject or UpdateObject. Nothing checks for a name. I want Insert and Update on CurrencyAccess that take the rate and an effective DateTime. A private SetRate will write the rate, the effective date formatted with MxDateTime.MxDateTimePattern, LastModifyDate and ModifiedBy from UserKey. Insert also stamps CreationDate and Creator. Insert throws MxValidationException only when both Name and ShortName are empty, so a short name alone is enough. Update does no name check, and that needs deciding.

The other additions are thin wrappers. I add them as partial classes in Valraria.Data rather than putting the logic into each caller. DeleteCompetitorLink builds the key through OpportunityLink.KeyOf with "Competitor" and passes it to DeleteObject. GetPartnerNotificationOnBool reads PartnerNotificationOn through SettingString with an empty first argument. It treats "1" or "True" (any case) as on, so an empty or missing value reads as off. The CS case check calls IsNotificationTemplateDefined("CustomerCreate"). I still need to confirm that this helper exists and that the template name is right.

In the web service's currency mapping code, every bare MxDateTime reference becomes Valraria.Data.MxDateTime. That is probably because another MxDateTime is visible there, which would make the bare name ambiguous or resolve to the wrong type. A test should insert a currency named "Euro" at 1.08 with an effective date, read it back, and check the stored rate. It should also confirm that inserting a nameless currency throws MxValidationException.